The manufacturing-mode password window carries a hand-kept copy of the Avalonia name-generator output: the named control fields and the InitializeComponent method sit in the class body itself. If the source generator also runs for this class, the two clash, and either way the copy drifts whenever the XAML changes. The window should rely on the build's generated partial code, like an ordinary Avalonia view. Its behaviour must stay the same: password check, OK/Cancel handling, and the IsAuthorized result. This matters so that edits to the XAML are picked up automatically.

Right now MfgModeWindow is a plain, non-partial class. It declares PasswordTextBox, CancelButton and OkButton as internal fields carrying GeneratedCode attributes that name Avalonia's InitializeComponentCodeGenerator. It also holds a public InitializeComponent(bool loadXaml = true) that calls AvaloniaXamlLoader.Load(this), finds the name scope, and resolves each control by name. That is exactly what the Avalonia name generator emits into a partial class file. Keeping it by hand means every XAML rename or new x:Name needs a matching manual edit, and any slip shows up only at runtime as a null field.

The fix is to mark the class partial and delete the hand-written fields and method, so the generator supplies them. I prefer this to keeping the manual code and switching the generator off for this class. The other way would leave this window as the odd one out and keep the drift problem. The constructor and handlers keep calling InitializeComponent() and using the three control names unchanged, so the code that reads the password and computes the PBKDF2 hash stays as it is.

Once the members go, a few usings have no users left. AvaloniaXamlLoader came from Avalonia.Markup.Xaml and ExcludeFromCodeCoverage from System.Diagnostics.CodeAnalysis, so both can go. I still need to check the project setup. The XAML file's x:Class must match GaldeRix.App.MfgModeWindow, and the build must have the name generator turned on. If either is missing, the build fails on missing members. The generated field visibility and types should match how the code uses them, and the project may set a custom field modifier, which I'll check. If a constructor calls InitializeComponent with an argument, the generated signature has to accept it.

For testing, opening the window in a headless Avalonia test should give non-null PasswordTextBox, OkButton and CancelButton. A wrong password should leave IsAuthorized false, and the expected one should set it true. Those checks tie the generated wiring to the unchanged logic.